While the energy bar's animation is running, hovering an action object with the mouse does the wrong thing. Objects without a procedural animation throw an error. Objects that have one keep animating when they should stop. During an ongoing action the hover animation should stay off, and no object should fail for lacking one.

In the hover handling, when the BarScript on Energybar reports AnimationOngoing, the code sets the tooltip to DoingImage. It then disables ProcAnimation without first checking that the component exists, which the comment notes it assumes about the bed. Any object without that component probably fails there. Even when the component exists, the guarded block right after it sets enabled back to true, so the disable never takes effect.

Rather than reorder the two assignments or add a second guard in the ongoing branch, I am folding both into the one guarded spot. That spot sets enabled to the negation of AnimationOngoing. The existence check then covers both cases, and the last write reflects the real state. The tooltip branches stay as they are. A test should hover an object with ProcAnimation and check that it is disabled while the bar animates and enabled otherwise. It should also hover an object without one and check that no exception is thrown.